In the fight top pack's setup, the local holding the nitro cost for one use has a cryptic abbreviated name, `ncost`. That makes the red-mask ratio calculation harder to read. It should have a clear, descriptive name, and the behavior should stay exactly the same.

When the player is not an observer, the code asks the car physics for the cost of one nitro use through `GetNitroCost(1)`. It keeps that value in a local `ncost` and divides it by `fMaxNitrogen` to set `fRedMaskCache`. The comment explains that `UpdateRedMask` uses this share of a full tank to size the warning band. The name `ncost` hides that it is a nitro cost, so I'm renaming it to `nitroCost`. This matches the same clean-up of short names like `t_value`, `temp` and `a` in the other fight UI components.

I'm keeping the local rather than inlining the call into the division. The name makes the comment's example, a cost of 25 over a max of 100 giving 0.25, easy to map onto the code. This is a pure rename inside one block, so nothing else refers to the variable. A test only needs to confirm that `fRedMaskCache` still equals the nitro cost divided by `fMaxNitrogen` for a non-observer.